The personal score analysis should only reflect the current user's own answer cards. Today the sorted score list used for it takes either a paper id or "" for every paper. Another user's high-scoring card can therefore show up as my best score.

FindListByPaperIdSortByScore builds a Filter on x.PaperId when given a paper id. For an empty string it applies no filter, so it returns every card of every user, sorted by Score ascending. A personal view that asks for "all papers" probably calls it with "". That view then mixes in other people's cards, and if someone else is marked 99, the "best" value belongs to them.

I'd rather widen this finder than add a separate method. Guid.TryParse and int.TryParse don't collide, so a user id can be recognised and filtered on x.UserId, and any other non-empty value still goes down the paper path as before. The caller behind GetPersonalAnalysisIndex probably needs to pass CurrentUserId, which I still need to check. A test should give another user a card on the same paper and mark it 99. It should then assert that admin's analysis best equals admin's own maximum score.